When the Customer Service form opens, its lookup panel shows the "hide closed" box as checked, but the form treats closed items as visible until the box is toggled. Closed orders should be hidden from the start, so that what is listed matches the checkbox.

Today mHideClosed is a plain Boolean field, so it starts as False, as the summary comment says of all the Boolean fields. The lookup's hide-closed box starts checked, so until the user touches it, the form's state disagrees with what the user sees. Closed items, such as the closed shop order 8 in the new test seed, probably show up on first load. The simplest fix is to give the field a True initializer, so the form's default matches the checkbox default. I could instead push the checkbox state into the form during Load. That would add ordering worries, and since Load only now gets its Handles MyBase.Load, that path is still being wired up.

The summary comment has to change too, because it now names mHideClosed as the exception among the Boolean fields. I should check that nothing resets mHideClosed to False during InitControls or while mInitializing is set. A test should open the form untouched and confirm that closed orders are hidden, then uncheck the box and confirm that they appear.